Calls to shared managers across the game scripts are hard to read. Every access to the sound, text, touch, transition and data managers is written as SingletonMonoBehaviour<SoundManager>.Instance and similar, often twice in one line, as in PlaySE(SingletonMonoBehaviour<SoundManager>.Instance.SE_light). The tutorial script, the shop, touch and item scripts and others are full of this. I want these call sites to use the short form that names only the manager, such as SoundManager.Instance. The tutorial flow, sounds, dialogue and transitions must behave exactly as they do now.

Right now the tutorial script reaches every manager through the generic base type. For example, StartTutorial stops the level-up sound, starts BGM_zukan and opens dialogue 0 to 3, and each of those calls goes through SingletonMonoBehaviour<SoundManager>.Instance or SingletonMonoBehaviour<TextManager>.Instance. The same pattern shows up in the small BGM helpers (pauseBGM, stopBGM, playBGM, playBGM_God), in the dialogue triggers (GoHome, FoundPockle, PickPockle_1 to 3, ShowHint, CompleteMission, GetAllHeart), in the raycastTarget toggles on TextManager's NovelPanel, and in DeleteGod's smoke particle through TutorialTouchManager. Nothing is broken. The problem is that the type argument repeats the manager's name and pushes the real work to the end of long lines.

The fix rests on how C# handles static members. Instance is a static property on SingletonMonoBehaviour<T>. A class declared as SoundManager : SingletonMonoBehaviour<SoundManager> inherits access to it, so SoundManager.Instance binds to the same member as SingletonMonoBehaviour<SoundManager>.Instance. It reads the same per-T static storage and returns the same object. This script already declares itself as SingletonMonoBehaviour<TutorialScript>, and the shop, touch and item managers follow the same pattern. I am only changing how each call is written, not which object it reaches.

I considered two other approaches. One is a using alias or a cached field per manager. An alias adds an extra name for each type. A cached field would take the instance at Awake or Start, which changes timing: a manager created later or replaced between scenes would leave a stale reference. A second option is to add shortcut methods such as a PlaySE that takes only the clip name. That changes the SoundManager API, and this cleanup should not. Writing the derived type name keeps lookup lazy, exactly as it is now.

There are edge cases to verify first. The derived-name form only matches the old behaviour if each manager really passes itself as the type argument. If TutorialTouchManager, TextManager, SoundManager or TransitionManager derived from the singleton base with some other argument, X.Instance would return a different type's instance or fail to compile. I still need to check each declaration. I also need to check that no manager declares its own static Instance, because that would hide the inherited one and silently change what these calls return. Every call site must keep its arguments and order: the Invoke timings, the 8.8 s auto-advance, the CancelInvoke in StartTutorial, and the DisplayText ranges.

The same rewrite belongs everywhere the long form appears, not just here. ShopScript, TouchManager and ItemManager reach SoundManager, TextManager, DataManager, SystemManager, PockleManager, AdManager and MainScript the same way, and other scripts probably do too. I will go through the whole project so the codebase ends up with one style. Then I will search for any leftover SingletonMonoBehaviour<...>.Instance outside the base class, since mixed forms would undo the point. Inspector references and method names called through Invoke strings are not renamed, so scene wiring should not be affected.

For checking, the main safeguard is that the project still compiles, because a wrong type argument would usually show up there. Beyond that, a play-mode check of the tutorial should confirm that the prologue sound starts and stops, the zukan and god BGM switch at the same moments, and dialogue advances through the same index ranges. It should also confirm that touch is off at start until EnableTouch runs, and that DeleteGod still spawns smoke and destroys the god object after one second. An edit-mode test could assert that SoundManager.Instance and SingletonMonoBehaviour<SoundManager>.Instance are the same reference, with the same check for each manager.